Images picked through the Android picker come back wrong. When a photo needs rotating, it is first squashed to the device's screen size, so the stored image loses resolution and aspect ratio. The returned streams sometimes appear empty to consumers. If anything throws during handling of the pick result, the awaiting caller never gets an answer and hangs. Looking up a file path from a content URI also relies on an outdated query mechanism. Picked images should keep their real size and orientation, be readable immediately, and a failed pick should complete with no result instead of hanging.

In the rotation branch I decode the picked stream and immediately pass it to Bitmap.CreateScaledBitmap with App.ScreenWidth and App.ScreenHeight. Then I rotate it 90 degrees with a matrix and compress it to PNG in stream2. That forces every photo to the screen dimensions before rotation, so aspect ratio and detail are lost. I'll decode at full size and rotate that directly, which leaves the stored image with its width and height swapped. Full-size decoding uses more memory. I'm accepting that rather than picking some other target size, because the screen dimensions have nothing to do with the photo. I also need to update the comment above it, since it describes the 411x797 scaling example.

Both branches write into stream2 and then add it to App.str and streams without rewinding. One branch writes through Compress and the other through the manual buffer copy loop. Any reader starts at the end and sees nothing. Setting Position to 0 after writing, in both places, fixes that. The catch block in the result handler is empty today. So if decoding or copying throws, PickImageTaskCompletionSource or PickMultipleImageTaskCompletionSource is never completed and the awaiting caller waits forever. I'll check requestCode against PickImageId and PickMultipleImageId and call TrySetResult(null) on the matching source. Using TrySetResult rather than SetResult avoids a second exception if the source already completed before the failure. Callers probably need a look to confirm they handle a null result.

The path lookup uses ManagedQuery, an Activity-tied API. I'll switch to ContentResolver.Query; the using block still disposes the cursor. Tests should check three things. A rotated pick should keep the source dimensions, swapped. Returned streams should start at position 0. A forced exception should complete the matching task with null.